The blackjack table code is hard to read because of its names. The array that remembers which cards are already out in a round has an unclear name. The property that draws a card is named as if it were a plain value, though every read takes a fresh card from the deck. The loop inside it uses one-letter and abbreviated locals. There are also a couple of clumsy, redundant expressions. I want the names to say what these things do, so the next person can follow the dealing logic safely. How the game plays must not change at all.

The table class keeps a 13 by 4 bool array, currently `coloda`, which marks each rank and suit pair once it has been dealt. The reset loop sets every entry back to false at the start of a round. Dealing goes through a property, `cardPropetries`. Its getter picks a random rank and a random suit with `Random.value`, retries until it finds an unmarked slot, marks that slot, and returns a `CardPropetries` with the sprite from `CardSprites[rank].Sprites[m]` and the rank's points. Every deal path reads this property once: the two opening cards each for the player and the girl, the player's hit, and `GirlStep`.

The problem is only in naming. `coloda` tells a reader nothing. `cardPropetries` reads like a harmless accessor, which hides the fact that each read takes a card out of the deck. Inside the getter, `m` is the suit and `cPr` is the result. I'll rename the array to `dealtCards`, because each true entry means "this card has been dealt", which is also what the reset loop clears. The property becomes `nextCard`, so `var pr = nextCard` at each call site reads as drawing the next card. The locals become `suit` and `drawn`. The `CardPropetries` type name stays as it is. Renaming the type would spread into other files, and this pass is limited to this class.

I considered making the draw a method, since a getter with side effects is unusual. That would change the shape of every call site, though, and go past a pure rename. A name that says "next" already warns that each read advances the deck, so I'll keep the property form. In `GiveCard`, `deckTransform .transform.position` has a stray space and a redundant hop. `deckTransform` is probably already a `Transform`, and in that case `.transform` returns the same object, so `deckTransform.position` gives the same value. I should confirm the field's declared type before relying on that. The same kind of cleanup belongs in the coin-clearing loop in the betting code. There the loop variable is already a `GameObject`, so `Destroy(coin.gameObject)` becomes `Destroy(coin)`, which destroys the same object.

Every use has to move with the renames, or the build breaks. That means the field declaration, the reset loop, the getter body, and all six reads of the property in `GiveYouFirstCard`, `GiveGirlFirstCard`, `GiveYouSecondCard`, `GiveGirlSecondCard`, the hit handler and `GirlStep`. Because these members are private, nothing outside the class should refer to them. A quick search of the project for the old names is still worth doing, for example in serialized references or reflection.

A test should pin down that behaviour is identical. After a reset, every entry in `dealtCards` is false. Each read of `nextCard` marks exactly one new rank and suit pair and returns the sprite and points for that pair. No pair comes out twice within a round. The opening deal places four cards at the same positions with the same open and closed state as before. Clearing the bet still destroys every coin object and empties the list.